The campaign leg of the tour opens the world map and fights the first node of chapter 0 by index. The world map only shows chapters from 1. Chapter 0 is the tutorial's, and winning it is what opens chapter 1. So the tour is not picking a chapter the map actually offers. We want the tour to act as a player does and tap the newest open chapter. We also want a battle test proving that winning the tutorial's two battles opens chapter 1 and that a tap on it opens chapter 1's map.

Today FightFirstNode takes a chapter number, and the tour passes 0. It then calls OnChapterSelected(chapter, 1) on the world map controller and waits for a node named "c0_n1 ". That ignores how the map is laid out. ChapterObjects starts at chapter 1, and chapter 0 belongs to the tutorial. The tour therefore never exercises the real tap path, and it says nothing about whether finishing the tutorial opens the next chapter.

I'll change FightFirstNode to take no argument. It will read ChapterObjects, find the last one that is Available, and treat index + 1 as the chapter number, then call SelectChapter on that object, as a tap would. I prefer this to hardcoding chapter 1 because the tour's state depends on the saved progress. The glowing, newest open chapter is what a player would pick. If no chapter object is available, FindLastIndex returns -1, so the chapter comes out as 0. In that case the tour returns an explanatory string that lists the chapters in OverallProgress, so it doesn't index before the start of the list.

The battle test pins down the underlying flow. It loads overall progress and chapter 0's nodes at difficulty 1, and asserts that chapter 1 is not unlocked at that point. It then starts and completes c0_n1 and c0_n2 with 3 stars through the same calls a battle makes. After that it enters CampaignMode and waits until the world map's first chapter object exists and fades have settled. It asserts that this object is Available, taps it with SelectChapter, and waits for a MapNodeBattleController named "c1_n1 ". Each wait after the first has its own failure message, so a regression shows which step broke.